The generated protobuf serializers in the com.obrevel.xy.proto namespace probably do not build against the ProtoBuf library the project references. Every integer and boolean field is written with a field header naming the wire type `Varint`, and that member name is probably not what this library version exposes. Guild settings, guild upgrades, help entries, pets and the other messages are affected. These serializers need to compile against the library as it stands. The bytes they produce must not change: same field numbers, same one-byte and two-byte tags, same rule that zero values are omitted.

Every hand-emitted Write method follows the same pattern for numeric fields. It reads the property into a local, skips it when it equals zero (or false for bools), and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Guild permissions (fields 1 through 17), `GuildUpGrade`, `Help`, `HelpDesc` and the member position field all follow this pattern here. The other serializer files do the same, in three slightly different code styles.

The problem is the enum member name. The ProtoBuf assembly this project compiles against most likely spells the varint wire type `WireType.Variant`, so `WireType.Varint` probably does not resolve and the build fails. I still want to confirm that against the referenced assembly before I sweep. The surrounding comments describe the protobuf concept, for example "Field 17 with wire type Varint encodes as (17 << 3) | 0". That is the protocol's own term, so those comments are correct and stay as they are. Only the code reference to the enum member has to change.

There are a few alternatives. I could upgrade the library to a version that offers `Varint`. That is a much larger change, because the reader and writer APIs and the `AppendExtensionData` handling could shift under every generated type. I can't alias a single enum member with a using directive. Adding a wrapper constant would mean touching every call site anyway, and it would put a project-specific name into generated code. Renaming the member at each call site is the smallest change that compiles. It leaves field numbers, zero-skipping, sign extension of negative Int32 values and the trailing `AppendExtensionData` call exactly as they are.

For wire compatibility, `Variant` has to map to protobuf wire type 0. That is what the comments assume: 0x08 for field 1, 0x10 for field 2, 80 for field 10, and 0x88 0x01 for field 17. If it does, output is byte-for-byte identical and existing clients and servers see no difference. Fields 16 `isHolyTreeUpGrade` and 17 `ally` are the only ones here that need a two-byte key, and that follows from the field numbers, not the enum name. Boolean fields such as `auto` (field 8) and Int64 fields such as `id` and `playerId` use the same header, so they need the same rename. String and sub-item headers use `WireType.String` and are unaffected.

The sweep has to cover every generated serializer, not just this file. That includes the `TSModelSerializer` style with `((int)2)` casts and the compact single-line `if (field != default(...))` style. A leftover `Varint` anywhere will keep the build broken, so I'll search the whole project for the old member name, including the reader side in case it ever compares wire types by name. Field 2 in `GuildUpGrade` is deliberately neither written nor read. That stays untouched.

A test should pin the encoding, not just check that the code compiles. Serializing a message with quantity 5 in field 2 should give 0x10 0x05. A guild-permission message with `ally` set should start that field with 0x88 0x01. Zero-valued fields should produce no bytes. A round trip through Read should bring back the same values, including a negative Int32 and a true boolean. Any unknown fields kept from an earlier Read should still be written after the known fields.